The aperture's enable and disable handling is fragile. If two threads enable or disable at the same moment, the setup or teardown work can run twice. If disabling happens when some interface points were never created, it throws on the missing ones. If enabling fails partway through, the object stays marked enabled with only some of its callbacks registered. The reset sequence also resubscribes to orientation whether or not the beam is on axis. Enabling and disabling should run once per real state change, survive partial state, roll back cleanly on failure, and follow the actual axis state.

Right now the IsEnabled setter compares _isEnabled with the new value before it takes _enabledLock and never checks again inside the lock. Two callers can both pass that check, and one after the other they redo the whole create or destroy path. The disable branch calls RemoveCallback on _beamWidthX, _beamWidthY, _centroidX, _centroidY and _offAxisIndicator without checking for null. So disabling when one of them is already null, for example after a second disable slips through or after a half-finished enable, throws a null reference error. The enable branch also has no recovery path. If anything inside it throws, _isEnabled is already true and whatever routers were registered stay registered.

I'll keep the cheap early return outside the lock and repeat the same comparison inside it. That is the usual double-checked pattern and it turns the existing comment's admission into a guarantee. Each RemoveCallback gets a null guard so teardown can run on partial state. I'll wrap the enable branch in try/catch, and the catch sets IsEnabled to false and rethrows. That reuses the now null-tolerant teardown instead of writing a second cleanup routine. The re-entrant set works because C# locks are reentrant on the same thread, and the inner check sees _isEnabled as true, so teardown actually runs. Notification happens after the branch, so a failed enable does not notify for the true state, but the nested false set notifies on its own. That probably deserves a look.

In the reset method, AxisChange(false) subscribes unconditionally. Calling _offAxisIndicator.EventRefresh(_axisRouter) instead lets the indicator report its real state, so the subscription comes back only when the beam is on axis. Tests should cover concurrent enable calls registering routers exactly once, disabling with missing points not throwing, a failed enable leaving the object disabled with no callbacks, and the reset resubscribing only when on axis.